Two tests in the form test class run the same slow round trip. Each starts a records host, signs in, creates a report, waits for it to sync, then signs in again on a second host and loads the form. One checks that the field values and send status survive. The other checks that the creation address survives. The duplication doubles the setup cost and the maintenance burden. I want a single test that covers all of this: the saved value, the send status and the creation address, all checked after the next sign-in.

Today ASavedForm_IsLoadedAgain_WhenTheOfficerSignsInNextTime builds its own Gateway and first RecordsTestHost. It creates a report with an OK response, sets "main/summary" to "Stopped a car" and waits with UntilAsync until the SyncManager shows Sent and Saved. It then opens a second host on the same root and gateway and asserts the summary and the send status. ThePlaceAFormWasCreated_StillGivesItsCreationAddressAfterTheNextSignIn does almost the same work. It adds a fake ILocationService whose last known location is a fixed GeoCoordinate, then casts the loaded form to IFormInternal and compares CreationAddressValueSource.Value with AddressValue.FromLocation(place).

The location-aware setup is a superset of the plain one, so I keep the original test name and give it the body of the location test. All three assertions then run against one loaded form. The creation-address check needs the IFormInternal cast. I do the cast only in that assertion, so the rest of the test uses the public IFormsService result. I add a short comment there so the intent of the old test name is not lost. Moving the shared flow into a helper would keep two full round trips and would not remove the cost.

I still need to confirm that the location test's setup also writes "Stopped a car" into "main/summary" and waits for both Sent and Saved. If it only waits on one status, the summary and send-status assertions could race the save. The merged test should pin down three things: the field value is restored after the next sign-in, the SendStatus is still Sent, and the creation address still matches the address from the faked location.